In the Sudoku game, the code that fills the second and third answer slots (rightImages[1] and rightImages[2]) picks a random cell from the 3×3 grid using two locals named tmpRI and tmpRI2. Those names don't say which index is the row and which is the column, so the selection logic is harder to read than it should be. Give them descriptive names without changing behaviour. This is part of a wider cleanup of unclear names across the game scripts.

Right now the branch starts a list with imageIndex. It then loops, drawing two values with UnityEngine.Random.Range(0, 3), until sudokuImages at those indices holds a CurrentChildIndex that is not already in the list. That value is added to the list and assigned to rightImages[1]. The same steps run again for rightImages[2]. The first value indexes the outer array of sudokuImages and the second indexes the inner one. So they really are the row and the column, and I'll name them row and column. The only problem is naming, and these scratch names hide that structure.

I'm keeping this a pure rename. The two copies of the do/while loop invite pulling them into a helper. The list-based exclusion could also become a shuffled pick. Either would change the shape of the code and mix refactoring into a naming pass, so I'm leaving both alone. The same goes for the hardcoded 3: I won't touch it or the order of the random draws.

This matches the other renames in the same pass: starsString becomes chapterAndGame, isOnline becomes spriteRenderers, and GetColoredGrapesCount becomes GetColoredGrapes.

Behaviour has to stay exactly the same, so there is nothing new to test. A manual check is enough: the Sudoku prompt still shows three distinct images, and the first is still the one picked by imageIndex.